Throughout the UI managers, prefab clones are made with an explicit (GameObject) cast or "as GameObject" on the result of Instantiate. This is redundant noise, and it is written inconsistently between files. Clean it up so clones are typed directly, with no behaviour change.

In StageSelectManager, the region button clone is created with Instantiate(regionButtonPrefab, position, Quaternion.identity) and cast to GameObject. It is then parented to scrollRect with worldPositionStays false. The same cast pattern appears in many managers. Some use a C-style cast, like CharaDiagramManager and SkillSlotManager. Others use "as GameObject", like CardManager. The generic Instantiate overload already returns the prefab's type when the prefab field is declared as a GameObject, so the cast adds nothing. I'm dropping the cast and assigning the result directly, rather than switching everything to "as". That keeps the code uniform and avoids hiding a null.

The edge case is any field that is declared as Object instead of GameObject. There, removing the cast would break compilation, so I probably need to check each prefab field's declared type. That includes the fully qualified UnityEngine.Object.Instantiate call in QuestManager. Positions, parenting and listeners stay the same. The only check I need is that the project compiles and that buttons and icons still appear where they did before.